When a VIP card is swapped for a new one, the old card's record is marked as replaced, but its remark names the old card number itself instead of the new card it was moved to. Staff reading the remark cannot tell which card the member now holds. The remark should name the new card number.

In the card-swap logic, after the first statement is queued with sqldb.AddSQL, both branches of the isDel check build an update on vipInfo. It sets state=3 and a remark of '该卡已换卡绑定到会员' concatenated with @newNo, filtered by vipcardid = @newNo. The @newNo parameter is bound to oldNo, which is right for the WHERE clause because the row being retired is the old card. The remark reuses that same parameter, though, so it ends up holding the old number. The parameter name is misleading, and the one value is serving two roles.

I'll add a separate parameter, @newCardNo, bound to newNo, and use it only in the remark. @newNo stays bound to oldNo so the WHERE clause still targets the same row. Renaming @newNo itself would be cleaner, but it would touch more text for no change in behaviour. Both branches need the same fix. In the else branch, @shopcode and @opcode are still passed even though that SQL doesn't reference them, so that branch is probably worth a look later. A test should check that after a swap, the old card's remark ends with the new card number and its state is 3.